Several interaction scripts compare booleans against a local variable that is always true, such as `ableSeat == bito` or `moveCam == yee`. The cinema chair's `Update` and `moveCamera` follow this pattern too. It makes the conditions harder to read and suggests the comparison value might change, which it never does. The goal is plain boolean conditions with the chair's seating, standing and camera behaviour left exactly as it is.

In `cinemaChair.Update`, a local `bito` is set to true and never reassigned. Three checks compare against it: `ableSeat`, `inPlace` and `ableStand`. In `moveCamera`, a local `yee` plays the same role for `moveCam`. Comparing a bool with a constant true gives the same result as the bool itself, so each `x == bito` and `x == yee` can be replaced with `x`, and both locals can go. The conditions then read the way the other checks already do, such as `!inPlace`. I'm not changing logic here. The interact handling, the forced player position while `inPlace`, the stand-up path, and `moveCamera` rescheduling itself with `Invoke` every 0.08 seconds before the `localPosition.z < 1.3f` check all stay the same. The unbraced nested `if` under `moveCam` keeps its shape. I'm only rewriting its condition.

The same pattern appears under other names in `escapeMilkDoor`, `docScript`, `searchMilk` and `doorUnderFloor`, including the coroutine `sayEnd`. I'm cleaning those up in the same pass, and I should search the rest of the project for any remaining true-valued locals. There are no edge cases, because the fields are plain bools and cannot be null. To verify, I'd sit down and stand up in the cinema chair and check the camera movement, confirming each still behaves as it does now.